The per-room and per-segment cost figures are wrong whenever a project has more than one variant. The room and segment counts are summed over every variant's rooms, while the total they divide covers only the current variant. Each figure should be computed from the current variant's rooms alone, so it matches the total it is derived from.

Right now both properties walk prj.Variants and, inside that, every variant's Rooms. They add up roomCount, or sgmPerRoom times roomCount, and divide _MainResult by that sum. _MainResult is the total for the current variant, so with several variants the denominator is inflated and the cost per room or segment comes out too small. The fix is to iterate prj.CurrentVariant.Rooms only. I'll add a comment saying these are the rooms whose total _MainResult is. I'll keep the existing NaN behaviour: a missing roomCount still makes the result NaN, and a zero total still gives infinity. A missing sgmPerRoom still defaults to 0.0.

The same mismatch appears elsewhere. The page builder loops "createPageRooms" over CurrentProject.RoomsCount, which is probably project-wide. It should loop over theVar.Rooms.Count instead. A test should use a project with two variants that have different room counts and check that the per-room and per-segment figures depend only on the current variant.